The test host's boot scene builds no audio controllers today, so anything that expects the bus settings or the UI sounds to exist finds nothing. One example is the downloads' loading overlay, which stops its sound. The host should provide these audio objects the way the real boot scene does.

BuildAudio takes the root transform and does nothing with it, so the boot scene has no audio objects at all. Code that looks up the UI audio controller fails or quietly does nothing. That probably includes the loading overlay the download manager shows, which stops a loading sound when it closes. Those paths can't be exercised in the asset and download tests unless the controllers exist.

I'll follow the pattern the other builders use, like BuildCards with Child. I'll make an "Audio" child holding an AudioSettingsController. Under it goes a "UIAudioController" child that carries two StudioEventEmitters, one for the click sound and one for the loading sound, plus the UIAudioController itself. The emitters go on before the controller, on the guess that it looks up its emitters on that object. Whether it expects exactly two, and in what order, still needs a look. A test should show that starting and finishing a download with the loading bar runs without errors from missing audio components.